When a document is saved as a PDF, the file name is always rendered from the save template, even when it is never used. That happens when a fixed file path is configured instead of a folder. Rendering there does needless work, and it can fail: a template error throws an InvalidOperationException and stops the save, although the name would have been thrown away. The template should only be rendered when a folder is the target and the name is actually needed.

In the save branch the call site passes Dateiname(speichervorlage, beleg) straight into Datei as a string. That means the template is rendered before Datei decides anything. Datei uses the name only when pfad is empty or an existing directory. If pfad names a file, it returns either pfad itself (when anzahl == 1) or pfad with the key appended, and the rendered name is ignored. So every save to a fixed file path pays for a template render. Dateiname throws an InvalidOperationException with the first template error when rendering fails, so a broken template can stop a save whose outcome never depended on it.

The least invasive fix is to make Datei's optional name parameter a Func<string> and invoke it only inside the directory branch. There I use name?.Invoke() ?? element + "_" + key + endung, so a null delegate still falls back to the default. A delegate that returns null falls back too, which matches the current null handling. An alternative would be to check Directory.Exists at the call site before rendering. That would duplicate Datei's own condition and could drift from it, so keeping the decision inside Datei is cleaner. The doc comment should say the name is only asked for there.

Other callers that pass a string name would no longer compile and need a lambda. Callers that omit the argument are unaffected. A test should check that with a file path configured, the name delegate is never called. It should also check that with a folder or an empty path it is called exactly once and its result is used, and that a null result still gives the element_key default.